The two grid-correction routines in the alignment code fail when the measured correction grid has gaps. If the corner cell of the measured window has no filter value, seeding the error minimum and maximum from it fails. Any other cell without a filter value is left empty in the result. The step that copies edge cells outward then picks up those empty entries. A partially measured grid should still produce correct error ranges and a complete result, with unmeasured cells simply keeping their existing position offset.

Both routines average the filter values into `offset` over the window [miny..maxy, minx..maxx], then track `errorX` and `errorY` min/max. The seed for those extremes reads `filter[miny, minx]` directly. The fill loop and the comment after it make clear that filter cells can be null, so a missing corner cell breaks the routine before any statistics are gathered. Even when the corner is present, seeding from one particular cell ties the result to that cell. I'd rather the extremes come only from cells the loop actually visits. Seeding Min with `double.MaxValue` and Max with `double.MinValue` lets the first valid filtered cell set both values. This is simpler than searching for the first non-null cell to use as a seed.

The second problem is in building `result`. A cell only gets `position.Offset + filter` when its filter is present; otherwise nothing is written. The outward copy then reads `result[ys, xs]` from the clamped edge, and the existing comment admits this only holds where the filter was non-null. So a null edge cell spreads an empty entry across the border. The sensible fallback for an unmeasured cell is its current position offset, with no correction applied. I'll write a new `OblelorPointD` built from `position.Offset[yno, xno]` rather than sharing the reference, and update the comment to say that `result` is now always filled. The same two fixes go into the second routine, which has the same structure.

Edge case: if the window has no valid filter cell at all, the extremes stay at their sentinel values. `cnt` would probably be zero then, so the averaging step needs a separate look. Tests should cover a grid whose corner filter cell is null, checking that Min/Max equal the true extremes of the valid cells minus the offset. They should also cover a null cell on the window edge, checking that it and the cells copied from it carry the original position offset.